Xamarin.Forms references inside the Valtatia.PCS.Mobile namespaces are written as partly qualified names. If any enclosing Valtatia namespace also has a member called Xamarin, those names would resolve to the wrong thing and fail to compile. Every Xamarin.Forms reference should resolve to the real framework wherever it is written.

In this popup setup, psPopup.HeaderTextAlignment is set through Xamarin.Forms.TextAlignment.Center. That name sits inside namespace Valtatia.PCS.Mobile.Views.Deliveries. C# looks up the leading identifier Xamarin in the enclosing namespaces first, from innermost outward, before it reaches the global one. So a Xamarin namespace or type under Valtatia, Valtatia.PCS or Valtatia.PCS.Mobile would capture the lookup, and this line, and probably many others, would break. I am probably being cautious about a namespace like that existing or being added.

The fix is to anchor each reference at global::. I keep the full qualification here rather than trimming it to TextAlignment, because the explicit name was probably added to settle a clash with another TextAlignment type. The same rewrite applies to using directives inside namespace blocks, type names in fields and parameters, constructor calls, and attributes. Any test only needs to confirm that the project builds and that the popup header is still centred.